The XML validation code in the QuaneVia namespace creates an EvbeRen exception in a local variable named exc and then throws that variable on the next line. It does this in both ValidarXml catch blocks, in the check on the collected validation errors, and in both validation event handlers. The pattern adds noise and leaves trailing whitespace behind. I want each of these sites to throw directly, in one statement. The messages, inner exceptions and extra guidance text must stay exactly as they are, so callers and logs see no difference.

Right now every failure path in this validation class builds an EvbeRen, assigns it to a local named exc, and throws it on the next line. That happens in the catch blocks of both ValidarXml overloads, in the branch that fires when lstErros is not null, and in the two validation event handlers. In one handler the message starts with strSeverityType plus e.Message. In the other it starts with strSeverityType plus e.Exception.Message and only throws when retorno is true. The local is never read for anything except the throw, so it adds no value. A couple of those lines also end in stray whitespace. This belongs with a wider tidy-up across the project: meaningless names like abc and leveFac are being renamed, and dead locals and redundant casts are being dropped.

I'll turn each pair into a single throw new EvbeRen(...) and pass the same arguments unchanged. That covers the message prefix "Erro em QuaneVia.ValidacaoXml.ValidarXml(): ", the inner exception, the "what happened" and "user action" strings, the schemaUri.Replace suffix, and the empty support string. Throwing the new object directly gives the same exception and the same stack trace origin as throwing the local. No condition or control flow changes, and the retorno guard and the lstErros null check stay as they are.

There isn't really an alternative worth weighing. A shared helper for building these exceptions would change more than a cleanup needs. No callers have to change, since the exception type and contents are identical. For tests, I'd pin down that invalid XML still raises EvbeRen with the same message prefix and inner exception. I'd also check that a bad schema path still produces the action text with the schemaUri suffix.